An experiment can hang for good when a stop lands just as the last image finishes processing, or just as an image fails to save. The processor raises its completion or error notification while it still holds its image lock. The engine's handlers take the engine lock, and a stop that already holds the engine lock waits for the image lock, so the two threads deadlock. Completion and error notifications should still fire exactly as before, but they must never cause this hang. The engine's documentation comment should match the new behaviour.

Today SaveImageAndQueueProcessing runs everything inside lock (m_lockImages). When the last image is counted (m_imageParams is set and m_imagesProcessed equals m_imageCount), it unhooks events, raises ExperimentComplete and clears m_isRunning, all inside that lock. In the catch block it unhooks, raises ErrorEvent with a DatasetCreationFailed ComponentError, and returns, again inside the lock. The engine's completion handler and error handler both take the engine lock. A stop holds the engine lock while it waits for the image lock. That is a lock-order inversion, and it produces the deadlock.

My fix is to note what happened while inside the lock, keeping a completed flag and building the ErrorEventArgs there, and to raise both events only after the lock is released. I prefer this to taking the engine lock first or rearranging the stop path. It keeps a single ordering rule: never call out to the engine while holding the image lock. The state changes still happen under the lock, since _UnhookEvents runs and m_isRunning goes false before the lock is released. The early return in the catch block goes away, which is fine because nothing else follows it in the method. The null checks on the handlers stay, and I read them after the lock is released. It is not possible for both flags to be set, but if it were, ExperimentComplete would be raised first.

I also need to correct the engine's summary comment, which currently says the handler is called while the processor holds its image lock. A test should complete the last image, or force a save exception, while another thread holds the engine lock and is waiting for a stop. It should check that both threads finish and that each event is raised exactly once.